The test folder helper can only set up one simulated camera (Camera0) when it prepares a temporary working folder. Tests that need a second camera, or more, serving its own frames have no way to get one. We need a way to add further cameras with their own frames.

Right now the setup method makes a fresh folder and makes it the current directory. It builds the full path to cameras/Camera0 under that folder and saves each frame there as frameN.png. Only after that does it point MVSDK_CAMERA_DIR at the cameras folder. The camera index is fixed at 0, and the frame-writing loop is buried inside that one method, so a test cannot add Camera1.

I'll move the directory creation and frame saving into a public static method that takes the index and the frames. The setup method then sets the environment variable and calls this method with index 0. Because the current directory is already the test folder, the new method can use a relative "cameras/Camera"+index path. That means it only works after the setup has run, and the summary comment should say it targets the current folder. An alternative would be to pass the directory in, but relying on the current folder keeps every call short. Setting the variable before the camera exists is fine, since nothing reads it in between. Existing tests should behave the same. A test could add Camera1 with different frames and check that VisionCamera(1) returns them.